The default file-name templates for the HTML comparison report and the merge script are written out twice in the options code: once as the field initializers and once as the values behind the export template keys. A comment warns that the two copies must be kept in step by hand. We want a single definition, so that a later edit to a default cannot leave the two disagreeing.

Right now m_reportFileNameTemplate is initialized to the literal "Comparison_report_%Date%_%Time%" and m_mergeFileNameTemplate to "Merge_script_%Date%_%Time%". The summary comment above the HTML_REPORT and MERGE_SCRIPT keys says the ExportTemplateMapper template values repeat these initializers and must be kept in step. That is a manual invariant. It breaks silently the first time someone edits only one copy, for example the mapper used to reset a template to its default. The template constants HTML_FILENAME_TEMPLATE and MERGE_FILENAME_TEMPLATE sit next to the keys. I'll initialize both fields from them, so the constants are the one source of truth. I'll also reword the comment to say the templates are the field defaults, rather than warning about keeping copies aligned.

I'm not adding a lookup through the dictionary at field-init time. m_exportTemplateMapper may not be built yet when the fields initialize, and reading a const is simpler. I still need to check that the constants hold exactly the old strings, so existing defaults and saved settings behave as before. I should also search for any other place that hardcodes these literals. A test should check that a freshly constructed options object reports the same report and merge templates as the mapper gives for HTML_REPORT and MERGE_SCRIPT.